In the host scene, the inventory is only a bare object on the canvas. It has no strip to show tools in, no way to scroll, and nothing that opens or closes it, so the inventory button does nothing. The inventory and crafting buttons show no count of new items or new recipes. There is also no merchant in the daytime slot. Action buttons lack the icon used for a health cost. The host should behave like the game here: a working inventory that slides in and out, badges on both buttons, and a merchant to visit, so these flows can be exercised.

Right now the scene setup makes the inventory with a plain `Blank.Make<Inventory>("Inventory", canvas)`. No organizer, scroll view or holder prefab is attached, so the inventory has nowhere to lay out tools. Nothing moves it either. `panels.InventoryButton` is never hooked up, so pressing it has no effect. The crafting button has no indicator at all. The daytime `ActionListController` holds the workout actions that `Day` builds, but no merchant. Separately, `ActionButton` builds a `BaseActionController` whose `HealthIcon` is never set. That probably leaves a null reference whenever an action with a health cost is drawn, so I'll give it an `Image` child named "HealthIcon" in the make callback.

I'll put the inventory work in one helper that runs after `Day(workouts)`. The ordering matters because the merchant is added to the daytime action list, which `Day` probably creates or fills, and the `Act` call looks up "EventManager/Actions". The helper makes two empty anchors: one for the shown position and one for the hidden position. It also makes a "PanelBlocker" button that starts inactive. The inventory starts at the hidden anchor's position and gets a `ScrollRect` with an "organizer" `RectTransform` as its content. The organizer also gets a `DragObject`, and `holderPrefab` is taken from the "ToolHolder" prefab. Two `InventoryScrollButtonResponder` buttons share the scroll rect, with opposite `fillSpeed` signs, and call `OnPress`.

For showing and hiding I'll reuse `PanelElementMover` instead of writing a toggle of my own. It already knows about an available anchor, an unavailable anchor, a blocked button and a panel blocker. Both the blocker and the inventory button call `ChangeShow`, so clicking outside the strip closes it. `Blank.Fill(mover, 0)` probably sets the mover's remaining numeric fields to zero. I still need to check that a zero duration or speed doesn't divide by zero or skip the final snap to the anchor.

The badges share one generic helper. Its constraint is `T : IndicatorShowNewTools`, which relies on `IndicatorShowNewItems` deriving from that class. The helper creates an inactive "Indicator" child and a "Number" label, and assigns them through `CraftingIndicator` and `CraftingNumber`. Those are the field names on the base class even when the badge sits on the inventory button. The inventory badge's `ResetCounter` is wired to the same inventory button click as `ChangeShow`. Opening the strip clears the count, and so does closing it through that button. That seems acceptable, but I should confirm that listener order causes no flicker.

The merchant is an `Action` made with `Act(..., "merchant", 0)` and given the type "merchant". It carries an `ActionScreenOpener` that opens "MerchantPanel". That prefab, along with "ToolHolder", has to be registered before this runs. The prefab registration therefore gains a step that runs first and registers the tool holder, the tool screen, the merchant item and the merchant panel. It also registers placeholder hints for the two shop panels the merchant can open, so that real shop prefabs registered later replace them.

A test should build the scene and then check several things. The inventory should start at the hidden anchor. Pressing the inventory button should move it to the shown anchor and activate the blocker, and pressing the blocker should move it back. The scroll buttons should move the scroll rect in opposite directions. Both badges should start hidden, and the inventory badge's counter should reset when its button is pressed. The daytime action list should contain one "merchant" action that opens "MerchantPanel". Every action button should have a non-null `HealthIcon`.